The debtor open-item class still uses the old names for grid display styles and parameter data types: Datum, Betrag, Checkbox, DatumZeit, Text and DateTime2. The shared enums now use one consistent vocabulary, and other entity classes are being moved onto it, so this class falls out of step and probably no longer builds. It should use the current names, with grid columns looking and behaving as before. That means dates stay dates, amounts keep their decimal places, flags stay checkboxes, and the geaendert_am timestamp is still written on updates.

This class describes its grid and dropdown columns through DisplayInGrid and DisplayInDropdown attributes. It tags database fields with IsFeld and DataType, and it binds values in its update commands with cParameter. Today those attributes use the old enGridDisplayStyle members: Datum for Belegdatum, Faelligkeit, Valutadatum and the two ZZ dates, and Betrag for every amount, rate, day count and Mahnstufe. Checkbox is used for Zahlungssperre, OPMahnsperre and SEPA, DatumZeit for geaendert_am and Text for geaendert_von. Geaendert_am is also declared as enDataType.DateTime2. Both update routines that set geaendert_am pass DateTime2 for the @GeaendertAm parameter.

The related entity classes are being moved onto a common set of names: Date, Numeric, Boolean and DateTime for display styles, DateTime for the data type, and Descending for sort order. Whatever the old spellings were in each file, they converge on one vocabulary. This class has to follow, or it falls out of step with the shared enums and probably stops compiling.

The mapping is mostly mechanical. Datum becomes Date and DatumZeit becomes DateTime. Checkbox becomes Boolean. Betrag becomes Numeric everywhere, including integer columns such as Tage1, TageNetto and Mahnstufe. Nachkommastellen stays on each attribute, so decimal places still come from there and not from the style. Other classes also collapse their Integer and Decimal styles into Numeric. Text becomes Standard for geaendert_von. I still need to confirm that Standard renders a plain string column the way Text did. Sort settings on Belegdatum already use Descending and stay as they are. Captions, column names, visibility and indexes do not change.

The data-type side needs more care. I replace DateTime2 with DateTime on the Geaendert_am property and on both @GeaendertAm parameters. The value still goes through cHelper.DateOLEDBCompliant(DateTime.Now), so the stored value is prepared the same way. What remains to check is whether mapping to DateTime instead of DateTime2 changes precision or rounding against the real column type. If it does, reloading a record and comparing timestamps could behave differently. The Mandant field's IsFeld database type also moves from SQLAccess to SQLServer. That changes which backend the field is tied to, not just its spelling. I need to look at how IsFeld evaluates enDatabaseType to be sure Mandant is still read and written on the backends where it was before.

I deliberately keep the attributes in their current single-line, comma-combined form. Splitting them onto separate lines, as another class does, would only add noise to a rename. I also avoid adding aliases for the old enum names in the shared enums. That would let the old vocabulary linger and undercut the point of unifying it. Other classes that still use old names, and code that switches on enGridDisplayStyle to build columns, still need a separate sweep.

A test should load the open-item grid definition through reflection. It should check that Belegdatum is a Date column sorted descending at sort index 0 and that Ausstand is Numeric with two decimals. It should check that Kurs keeps six decimals, the three flags are Boolean, and geaendert_am is DateTime. A round-trip test on both update routines should confirm that Ausstand and geaendert_am are written, and that the first routine also writes Mahnstufe. It should also confirm that the timestamp read back matches what was written within the expected precision. A last check should cover that Mandant is still persisted on the SQL Server backend.